The generated controller's cleanup routine nulls out every page element field except its grid controls. The result-list grid, the custom query result grid and each grid's change-paging-style link keep their references after teardown. They should be released like every other element so the controller holds no stale grid state.

The teardown method in this generated controller sets each control field except the grids to null, working down the main table's rows and cells. It stops at _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1 and continues with the separator row. The grid inside that cell is never cleared, and neither is its paging-style link, the custom query grid or that grid's link. Grid fields probably hold the heaviest state on the page, so leaving them set keeps that data reachable after the rest is released. The same gap appears in several sibling generated controllers, which are getting matching grid resets.

I'm adding four assignments right after the grid cell, in document order, to follow the existing pattern and keep the sibling controllers consistent. Nothing else in the method needs to change. A test should run the cleanup and check that all four grid fields, including both LnkLinkChangePagingStyle links, are null afterwards.